The private helper that tests whether a grid cell lies inside one of the clear rectangles is named XNARectangleIntersect2. The name reads like a leftover and hides what the helper does. It should get a name that says it is a containment test, so the clearing loop reads plainly, with no change in behaviour.

The helper takes a cell coordinate x, y and a Rectangle. It returns true when x >= bounds.X and x < bounds.X + bounds.Width, and the same holds for y against Y and Height. That is a point-in-rectangle test: inclusive on the left and top edges, exclusive on the right and bottom. It is not an intersection of two rectangles. The "XNA…Intersect2" name suggests something it isn't, and why it is named that way is unclear. I'll call it rectangleContains so the name says what it tests. I will keep it private with the same signature and body, so the half-open bounds stay exactly as they are.

The only caller I can see is the loop over bounds.Top to bounds.Bottom that checks each cell against clearList. That call site gets the new name in the same edit. I still need to search the rest of the class for any other uses. Since the behaviour does not change, a build plus the existing clearing behaviour is enough. If a test is added, it should check both edges: a cell at X counts as inside, and a cell at X + Width does not.